The SDK's logging and connection-type API has changed, and the BLE detector no longer fits it. Its log categories, connection-type values, environment helper and log-writing call all use the old names and shapes. Its device-detection events pass the connection type as a string instead of the typed value. It also has no way to receive the application's log provider, which the hosting control now holds. I want the detector to build against the current SDK, keep its existing behaviour, and still write its debug log when started with "-logble". That log should still show which device each entry is about.

Today `BleDetector` is built from a `KnownMeterManager` and a port, with 2502 as the default. It subscribes to the manager's `Hidden` event and routes BLE adapter traffic through per-device TCP clients. `Initialize` scans `LDEnvironment.CommandLineArgs` for "-logble", and if the flag is present it sets `Logging` to `LogType.FileLocationCue`. Every send, read, found and lost event then goes through `LogFileStd.WriteLog(message, Logging, id)`, with the device id passed as a separate third argument. The `ConnectionType` property returns `ConnectionType.WIFI`. When `Attached` is raised, the detector fills `DeviceDetectionEventArgs.ConnectionType` with `ConnectionType.ToString()`.

The cause is the SDK moving underneath this file. `ConnectionType` members now use new casing, so `WIFI` becomes `WiFi`. The event args take the enum itself rather than its string form. The command-line helper now lives on `LDEnvironmentLegacy`. `LogType` has new category names, and the BLE traffic category is `BleComm`. `WriteLog` no longer takes the id argument. The elsewhere-renamed values the hosting control now uses, such as `ConnServerComm`, `None` and `USB`, show the same rename pattern.

For each of these I do the smallest faithful translation. I return `ConnectionType.WiFi`, which is the same value as before under its new name. I assign the enum directly in both places that raise `Attached`. I read the flag from `LDEnvironmentLegacy`, and I pick `BleComm` as the category for the debug log. Since the id can no longer be passed separately, I fold it into the message as "id: " before the text. This keeps every log line attributable to a device, which is the reason the id was there at all.

The constructor now has to accept an `ILogProvider`, because the control creates the detector with `new BleDetector(_logProvider, _deviceManager, 2502)`. I could add the provider as a trailing optional parameter, but the port already holds that position with its default. I also want a form that takes an `IPersistenceManager`. So I put the provider first and add two constructors. The short one chains to the full one and passes null for the persistence manager. The full one carries the existing body, so existing setup such as the `Hidden` subscription stays in one place. This means the full constructor must tolerate a null persistence manager.

The edge cases are small. The rule that skips any send whose text contains "AdvData" stays, and reads still skip advertising data. The "-logble" check still lowercases each argument before comparing. Log output changes shape: the id now leads the message instead of being handled by the logger. Anyone grepping existing BLE logs by the old layout should know about that. Beyond this file, the control's constructor now takes a `ScheduleMonitor` and an `ILogProvider`. It drops the `showHld` and `logging` parameters in favour of constants, and `StartAllMonitors` becomes async. I still need to check that the remaining callers of the detector, and any consumers that compared `ConnectionType` against strings from the event args, are updated to the enum.

A test should check that `Attached` reports `ConnectionType.WiFi` as the enum value for both found devices and re-attached entries. It should also check that both constructors succeed when the persistence manager is null and still hook the meter manager's `Hidden` event. Finally, it should check that with "-logble" present the logging category is `BleComm` and written lines begin with the device id followed by ": ".